Slot79's rhinos and wilds (icons 2, 3, 14, 15 and 17) play their default unnamed animation when they win. The icon model does not pick that animation up. To work around this, the machine tests set those icons to pay nothing. The icons should animate and pay normally, so the tests exercise Slot79's real paytable.

The test setup has a special case for machine 79. For each of icons 2, 3, 14, 15 and 17 that appears in configuration.Prizes, it replaces the prize row with a zeroed int[5]. The comment says why: on a win these icons play their default animation, named with the empty string. DefaultIconModel only gathers the named animations, so it never collects an action for the empty name. Zeroing the prizes means no win on those icons ever asks for an animation that isn't there. The actual fault is in the icon model.

DefaultIconModel is changing so that, for each icon, it also collects the empty name when looping over animationNames. Distinct keeps the empty name from being collected twice if it is already in the list. Once that is in place, the zeroed prizes are no longer needed, so I am dropping the whole machine-79 block and leaving the other special cases, such as machine 106, as they are. The test should then run Slot79 with its real prizes and confirm that wins on those icons animate and that the spin still ends.